Several of the file and database imports in the financial-accounting transmissions have no end-to-end tests. These are the SYRORIX invoice postings, the KASA/BANK XML cash reports, the KaPla payroll distribution and components, the RENRONEX rents, and the monthly fixed-asset depreciation. Nothing catches it if they post wrong amounts, lose the invoice or counterparty, or mark source records wrongly.

The rent rules also cannot tell charges apart from payments. A date a file leaves out should be stored as empty, not as a bogus date.

Each of these imports should be covered by a test that checks what actually gets posted.

Only one import-form test drives a screen end to end today: the Dekrety XML one. It opens F_TransDekretyPodst, puts a temp file path into tbPlik, runs Wczytaj, picks document type TR, names the batch, and runs SaveData. That sequence is written inline. The other file-based screens (F_TransDekrety, F_TransKasaBankXML, F_TransPlaceRozdz, F_TransPlaceSkl) follow the same flow through their common base, TransImportXML. So I pull those steps into one private helper that takes the form, the file text and the batch name, closes the form, and returns it for the caller to check or dispose. The Dekrety XML test then shrinks to calling it and checking the Uwagi column. The XML serialisation helper in TransImportXMLTests becomes internal so this class can reuse it and does not need its own StringWriter code. The utf-16 to utf-8 swap stays in the helper, because the serializer writes a utf-16 declaration into a string while the file goes to disk differently.

For each import, the test pins what I care about most, not every column. FakDekrety must post both sides and keep the invoice number FD/1 on both rows. The KASA/BANK report must post each position against the register's own account 100, with the opposite side: a Ma position on 201 gives 100 Wn. It must also carry the counterparty ID 11101 onto the posting. For KaPla, the distribution file is semicolon text with a Polish decimal comma, and one line gives the amount without decimals. The components file is posted by the kdsAlgorytmyTransSkl rule of unit 111, and I reset that rule first so earlier runs cannot leak into the test.

The rents need more. fktTransmisjaCzynsze_alg has had only a component per rule, so a payment row and a charge row for the same component could not get different accounts. The rules screen gets a kind column, documented as 1 for charges, 2 for payments and 3 for invoices, and the import probably has to filter by it. That part of the import needs a look while I make it. The test builds a region, building, flat and decision, with two charges, CZYNSZ and WODA, and one payment. Only CZYNSZ has a charge rule, and the payment rule has a null component. The expected outcome is as follows. CZYNSZ and the payment are posted and marked FK. WODA stays unmarked in the rents. The payment is linked through UID_ROR to the charge, with the due date built from tbDzien as the 10th. A second SaveData must report "Brak danych do transmisji" because nothing is left to take.

The depreciation test covers the edge cases I expect to go wrong. The first asset is 12000 at 20 percent, which is 200 a month. A small asset at 70 percent has 0.89 left in March 2111, not its full 5.83. One asset was taken out in February and one was taken into use in March, and neither should be depreciated. With chOE on, postings split per OE on the debit side under the OE text, with one 071 credit of 200.89. That account has to be added to the plan-of-accounts fixture, or the posting would fail the plan check.

Elsewhere, the shared Dodaj helper treats DateTime.MinValue like null. Deserialised XML leaves a missing date as MinValue, and that should be stored as DBNull, not as year 1. Probably the FakDekrety and KasaBank paths depend on this when a file omits a date.